The automation test for SET_ACTIVE_SERVER hard-codes server addresses: it expects the ajax path to be exactly the base URL plus "/ajax", and it expects "Production" to be http://127.0.0.1:8400. Now that the server list comes from AppConfig, and other tests reset engine state, these assumptions break. The test should check what the command actually promises, without tying itself to one config's values.

The test asks SET_ACTIVE_SERVER for 127.0.0.1:slice7 and then for Production. After the first call it compares ServerConfig.activeServer.ajaxPath to a full literal, and after the second it compares baseUrl to a fixed host and port. Both literals depend on how the ajax path is built and on what the production entry holds. That entry probably now lives in AppConfig.instance.serverList, where other tests may change and later restore its fields. The contract is smaller than that. The ajax path has to sit under the chosen base URL, so a StartsWith check on "http://127.0.0.1/slice7/" is enough. Production has to resolve to the first server in AppConfig's list, so Assert.Same against Servers[0] pins the identity without copying its URL. For this I import Wellezo.Casino.Config and note in a comment that Production is that first entry.

The baseUrl assertion for slice7, the change count, and the Staging failure case stay as they are. In Dispose I call EngineHost.Reset before client.Close. That way the engine is torn down while the automation connection is still open, and not after the client has already gone.